The credits scene keeps its own copy of the intro's rod, with the same posing, swinging and casting logic. The only real difference is which scene's lure flies when the cast ends. The credits rod should reuse the intro rod so the two cannot drift apart.

Right now IntroRodObject's Update drives the rod through Ready, WindUp, Casting and Hooking. When the Casting swing reaches m_qCastEndRot, it sets the state to Idle and then inline looks up the MainCamera's IntroMovie to put its m_IntroLureObject into LURE_STATE.Casting. CreditRodObject has the same state machine and the same SwingTo. The only difference is that the last step goes through CreditProc's m_LureObject. Because that scene-specific lookup is hard-wired inside Update, the credits class cannot inherit and has to copy everything.

I'll move the lure hand-off into a protected virtual CastLure that keeps the intro behaviour, and have Update call it. CreditRodObject then derives from IntroRodObject and overrides only CastLure. I prefer this to a scene check inside the intro rod, because the rod shouldn't know about the credits.

Ordering matters: Idle is still set before CastLure runs, so the lure is only cast once. The credits rod's own fields and methods have to go, and I still need to check whether CreditRodObject's separate Init pose and tag setup match the intro's. A test should pin down that each scene's lure enters Casting exactly once, when the swing completes.